A mount-mode Hyper-V restore that fails currently deletes the backup point it was restored from. That wipes the backed-up disks and config. A failed restore should keep the restore point's files intact and remove only the store folder that was created for the new VM.

DeleteStorageDirForce always takes its target from getStoragePath(). In HYPERV_RM_MNT mode, the restore folder is the mounted backup point itself. So when the restore fails and cleanup runs, the retrying forced delete wipes the backup point instead of the scratch location. I'll check m_mode against FsRecoverMode.HYPERV_RM_MNT, and in that mode delete m_storeDir, the folder made for the new VM. Other modes keep the current path. I'm doing this rather than adding a "skip cleanup" branch because the store folder would otherwise be left behind on the drive. I still need to confirm that m_storeDir is set before any failure point in mount mode.

The test restores an unbootable VM in mount mode. First it checks that a Hyper_V/<uuid> folder appears on some drive. Then it waits for FS_TS_ERROR. After that it asserts three things: d1.vhd is byte-for-byte the original, vmconfig.xml still exists, and the Hyper_V/<uuid> folder is gone on every drive.